The confirmation prompts for a same-name color replacement and for renaming a setting that is in use should show OK and Cancel buttons. Right now they are written against a button value in a form that the other Cms models no longer use. This file should follow the one convention the rest of the models use.

In this file, two AsyncMessage warnings take AsyncMessageButton.OkCancel as their button argument. The first is the duplicate-name prompt, "colorReplaceProp_sameName_notify". The second is the in-use rename prompt, "file_rename_using", which is passed _originalName. The other Cms models are moving away from a mix of button names (MessageButton, AsyncMessageButtonID, AsyncMessageButtonType, cast CommonDialogButtonFlags, and others) to AsyncMessageButton flag values. The OK/Cancel confirmations there are written as OK_BTN | CANCEL_BTN. I use that same combined form here instead of keeping a single named OkCancel member, so that every dialog builds its button set the same way. Each callback keeps its logic: it proceeds on confirmation and otherwise calls callback(false).

Some other files still pass things like (int)ASyncMessageButtons.YesNo. Those probably need a look to confirm they match the ShowWarningMessage signature. A test should check that both prompts show OK and Cancel, that Cancel calls callback(false), and that confirming the ResourceReferred prompt retries the save with bForce.